Several places that hand managed byte arrays to the native IR analysis SDK pass raw addresses taken from arrays that are never actually pinned. These are the new-image buffer, the watermark image data and the measurement object array. The garbage collector is free to move those arrays while the SDK is reading or writing them. The likely result is intermittent corrupted images, bad measurement setup, or crashes that are hard to reproduce. Each of these buffers should stay fixed in memory for the whole native call and be released afterwards, including when the call throws.

Three methods build native SDK structures from managed arrays today. The image-fetch path allocates `imageData` (width × height × 3), fills an `SDK_EXT_IMG` and calls `IR_SDK_NewImage`. The watermark path loads a PNG, converts it, copies the pixels into a byte array and wraps it in `SDK_EXT_IMG` inside an `SDK_DATA` for `IR_SDK_DataOption`. The measurement path serializes `SDK_PSTOBJECT` entries into `szByte` and points `measure.pstObject` at it. All three get their pointer from `Marshal.UnsafeAddrOfPinnedArrayElement`. Despite the name, that method does not pin anything. It only computes an address and assumes the caller has already pinned the array. Here nobody has, so the pointer inside the struct can go stale as soon as a GC compacts the heap. That can happen before the native call or while the native code is using the buffer, since the call itself only marshals the struct by reference.

The fix is to take a `GCHandle` with `GCHandleType.Pinned` on each array, use `AddrOfPinnedObject()` for the pointer, and free the handle in a `finally` around the native call. I could switch to `fixed` blocks, but that needs unsafe code, which the project may not enable. It would also force awkward restructuring in the watermark method, where the array is created inside a try/catch and used after it. Copying into `AllocHGlobal` memory is the other option the code already uses for the struct wrappers. For image fetch it would mean an extra copy back out, because the SDK writes into the buffer. Pinning keeps the existing data flow.

In the image-fetch method the handle can be allocated right after the array and freed in the `finally` around `IR_SDK_NewImage`. The array is returned afterwards, which is fine because the data is already written. In the watermark method the array is local to the inner try, so I declare the handle as a default `GCHandle` before the try and allocate it after `CopyPixels`. If loading fails, the existing catch handles it; it presumably returns early, so `AddrOfPinnedObject` never runs on an unallocated handle, but I should confirm that catch really exits. That `Free` runs unconditionally, so it depends on the same assumption. In the measurement method the array exists only when `AreaList.Count > 0`. The handle is declared outside, and the `finally` checks `IsAllocated` before freeing so the empty case does nothing.

The pinned lifetime has to cover the point where the native code might read the buffer, and I'm assuming the SDK consumes or copies the data within `IR_SDK_DataOption` and `IR_SDK_NewImage` rather than keeping the pointer. If it keeps it, unpinning after the call is still wrong and needs a longer-lived handle. That is worth checking in the SDK docs. The `AllocHGlobal` blocks `pSdkData`, `pMeasure` and `pSdkExtImg` are separate concerns, and this change leaves them alone. `pSdkExtImg` probably still needs a look for a matching free.

In the measurement method `ret` ends up scoped inside the try. Nothing after the call reads it, so that's harmless for now, but it should move out if later code needs the return value.

For tests, reliable GC-movement bugs are hard to reproduce. A useful check runs image fetch and measurement setup in a loop while forcing `GC.Collect` with compaction on another thread, and verifies the returned pixels and measurement results stay consistent. Separately, cover the zero-area measurement case, the watermark path when the PNG is missing, and that no handles leak when the SDK call throws.